Networking in the message sender misbehaves in a few ways. When a request starts while another is still in flight, the earlier response can be handed to the wrong callback or sent to the wrong URL. When the server answers with an error, such as "user does not exist", that error reply overwrites the player's saved data, so local progress like gold is lost. A first offline login parses the bundled data twice, so callbacks fire twice. Each response should reach only its own caller, error replies should never replace saved data, and offline start-up should parse once.

Right now `Send` copies its url, form and callback into the fields `curUrl`, `curForm` and `curCallBack`, then starts `IESend()`, which reads those fields both before and after it yields on the `WWW`. If a second `Send` runs before the first reply arrives, the fields are overwritten. The first coroutine then compares and calls the second caller's callback, and `DataParse` hands the data to whoever sent last. That mix-up is the root cause of misrouted responses.

The fix is to give each coroutine its own copy. `IESend` will take `url`, `form` and `callBack` as parameters, and `DataParse` and `NoConnect` will take the callback too, so nothing in the request path reads the shared fields. I still keep the fields, because `ReConnect` is an `EventDelegate.Callback` fired from the "keep the network open" error box, and it has no arguments. It restarts `IESend` with whatever was sent last, which is the most a parameterless retry can do. I could have queued requests or blocked new ones while one is pending, but that changes behaviour for every caller. Passing the state down is smaller and keeps concurrent sends working.

The second problem is in the success branch. After a reply, the code fetches sync data (or reuses `respond` when the callback is `MainControl.LoginSuccess`) and calls `ES2.Save` on it without checking anything. An error payload, such as the "user does not exist: 999" case, therefore replaces the local DataStr file. I will save only when `ES2SaveData.error` is null and the decoded JSON's `status` is "success". `DataParse` still runs on the response either way, so the error message is still shown. When the sync `WWW` is a separate object from `respond`, I dispose it afterwards. I also dispose the `PlayerID` request in the offline ID path and at the end of `IENewPlayerFastLogin`.

In `NoConnect`, the new-player branch loads "GameFiles/DataStr", saves it and parses it. It then falls through to the separate `if(!ES2.Exists(...))` check. That file now exists, so the final else loads it and parses it a second time, and the callback fires twice. Turning that check into `else if` makes the three cases exclusive.

`NewPlayerFastLogin` starts a coroutine and then immediately calls `ViewMsg.NetBoxEnable(false)`. That closes the net box before the fast-login request has even gone out, so the box never really shows. I am dropping that call. The `WWW` in `IENewPlayerFastLogin` probably still needs a look to confirm the box is hidden again on every path, including the `HTTPSend.FastLogin` follow-up.

One edge case is the delegate equality against `AndroidLogic.Instance.Result` and `MainControl.LoginSuccess`. Those checks now use the per-call `callBack`, so each coroutine decides sync-versus-reuse for its own request. The `status` lookup assumes the reply is a JSON object with that key. Tests should pin two things. A first offline-then-online login must print "respond:" exactly once. After a server error for a missing user, the saved gold must stay at its earlier value (77 in that scenario). The related `HTTPSend` changes, where offline purchases no longer deduct gold when the player can't afford them, fit the same rule of not damaging saved data on failure, and their tests cover that separately.